Saving a bill loses its tax and discount details. When a bill is added, the tax amount, tax percentage and discount percentage the user entered are not stored. When a bill is edited, changes to them are not saved either. Reading a bill back then shows wrong values. A bill whose realized total was never recorded cannot be opened at all: reading it fails instead of showing the earnings as empty. Bills need to keep these figures through add, update and read, because totals, reports and reprints depend on them.

The bill insert in this data layer lists twenty-three columns, from MEM_CUST_ID through BIL_ENTERED_USER_NAME. BIL_TAX_VALUE, BIL_TAX_PER and BIL_DISCOUNT_PER are not among them. The command already binds @BIL_TAX_PER with Math.Round(bill.BIL_TAX_PER, 2), but no column or value placeholder uses it, so that value never reaches the row. The update statement stops at BIL_TOTAL_REALIZED before its WHERE Bil_id clause, so edits to these three figures are dropped too. The read path already fills b.BIL_DISCOUNT_PER from the row, so it reads a column the writes never fill.

For the insert, I'll add the three columns to the column list and @BIL_TAX_VALUE, @BIL_TAX_PER and @BIL_DISCOUNT_PER to the VALUES list in the same positions. @BIL_TAX_PER is already bound, so I only need to bind @BIL_TAX_VALUE from bill.BIL_TAX_VALUE, placed next to it. I'll leave it unrounded. The model declares it as a plain decimal, and a test value like 6.75 should come back exactly. I still need to check that @BIL_DISCOUNT_PER is bound somewhere in the insert command. If it isn't, MySQL will reject the statement for an unbound parameter. For the update, I'll add the three assignments after BIL_TOTAL_REALIZED and confirm the update command binds all three parameters.

The read failure comes from Convert.ToDecimal(DT.Rows[0]["BIL_TOTAL_REALIZED"]). Convert.ToDecimal throws on DBNull, so any bill saved without a realized total can't be loaded. I could wrap the column in IFNULL in the SELECT, or fall back to zero. But zero means "realized nothing", which is different from "not recorded", and the test expects BIL_EARNINGS to come back null after it was saved as null. So I'll guard the assignment and set BIL_EARNINGS only when the value is not DBNull, leaving the property at its default otherwise. That only works if BIL_EARNINGS is nullable, which the test's assignment of null implies.

I also have to check how @BIL_TOTAL_REALIZED is bound on insert and update when BIL_EARNINGS is null. A null passed directly to AddWithValue may not end up as a proper SQL NULL. The other nullable fields here use an explicit DBNull.Value branch, and the earnings binding should probably do the same. The nearby reads of BIL_DATE_WORK and BIL_PAYTYPE use plain Convert calls too, but old rows are probably filled for those, so I'll leave them alone.

Other reads of the bill should probably pick up BIL_TAX_VALUE and BIL_TAX_PER. I need to check whether BILL_GET_BY_ID already reads them. If not, the tax assertions will fail even with correct writes. The tbl_bill schema, including any test database setup, must have all three columns with decimal types that keep two places.

A test should add a bill with tax value 6.75, tax percentage 15, discount percentage 10, an account id and null earnings. Reading it back should return those exact figures and null earnings. It should then update the bill with a different tax percentage and confirm the new value is stored. That covers both the missing columns on add and edit and the null-earnings read, and it catches a misplaced column or placeholder among the three new insert columns.